Tossing a coin into the town well charges the player a gold, but that charge is not handled like the game's other paid player actions. It is paid inside the well's response to a broadcast event, and the popup that follows is queued with parameters passed along. A player who tosses and quits right away, with the popup still pending, should find on return the same gold they left with, every toss paid and none refunded or lost. The well should keep its behaviour: the shared record counts the coins, and a second later a popup shows the count.

Right now the WellButton's click fires a global "toss_coin" event through the sim dispatcher. The town_well child sim object (proto 4602) answers it with one handler that does everything: it carries the one-gold cost on player.gold, runs the shared operation toss_coin (4601) against its values, and queues action 4603 one second later. That action gets a "well" parameter bound to this.values, and show_well builds its popup text from well.coins.

I think the trouble is where the payment happens. A cost paid inside an event handler that reacts to a broadcast is probably not recorded the way a player command is, so the gold change may not be reliably part of the state that gets saved or synced when the player quits straight after a toss. The queued action is a second risk. It carries an expression parameter pointing into the object's values, and that may not survive being saved while it is still pending. Player-initiated paid actions elsewhere in this data go through RPGSimCommands, so that is the natural home for the charge.

My plan is to add a "toss_coin" command to RPGSimCommands. It owns the gold cost, and its effect publishes the same global "toss_coin" event through the sim dispatcher. The button will run that command with a SimCommandEffect instead of raising the event itself. The well's handler loses its cost and keeps only the shared operation and the delayed action. I considered leaving the cost on the handler and only fixing the queued action, but the cost would still sit outside the command path. Putting the shared operation inside the command is also wrong, because the operation needs the well's own values, and only the child object holding the collection has those.

For the delayed popup I'll stop passing parameters. Instead I'll target the action at the well itself with Target set to this, and have show_well read this.values.coins. That leaves nothing but a reference to the well in the pending action, which should be easier to save and restore. It also keeps the popup tied to the object whose record the reply updated, so the count it shows is still the post-reply value.

On edge cases: with the cost on the command, a player without gold should probably be refused before the event fires, so the shared record is never touched without payment. That is tighter than before. The event keeps its name and global scope, so the well's handler key doesn't change. The popup still reuses the ID "town_well", so repeated tosses replace it rather than stacking. I should still check how the command system treats a failed cost, and check that a pending action with a target is saved.

The test should keep the existing assertions: the first toss takes gold to 99, and the popup reads "Coins in the well: 1" and then "Coins in the well: 2". It should then toss once more, wait for gold to reach 97, and quit while that popup is still queued. After starting the town again as a returning player on the same server, it should assert the gold is exactly 97. That pins the payment to the saved state rather than only to the live session.